Above level thirty, the boss that jumps into a round often lands on a row other than the ground row, but it does not record that row as its own. When it later teleports, it treats a different row as the one it is leaving, so its movement between rows is off. Once it has landed, the boss's recorded row should always be the row it stands on. Tests in other classes also need a simple way to play a round up to its boss and kill it.

When the manager brings the boss in, it picks a target row (num2), jumps the boss there and then starts OnBossEndAppear. The BossController's idPostion is never set to that row, so it keeps whatever value it had before, probably 0, the ground row. The teleport logic reads idPostion as the row it is leaving. That means a boss that landed higher up counts the wrong row as the one it is leaving. The fix is to set the boss's idPostion to num2 in the same spawn routine, before the entry coroutine runs. The manager is the code that chose the row, so it is the natural place to record it. Working the row out later from the boss's y position would depend on matching floats against postionEnemys and would be more fragile.

The test has to get past the fact that the landing row is random. A boss that lands on the ground row would pass even with the old code, because the stale 0 happens to be right. So the test plays up to eight rounds at level 31 and restarts between them, stopping once a boss lands above row 0. It then checks that the boss is not on the ground row and that postionEnemys[idPostion].minXAndY.y equals the boss's y. It also checks that no errors were logged.

Reaching the boss needs a helper that kills the round's enemies until the foe is a BossController, capped at 40 tries. I am making this helper, ToTheBoss, internal together with Kill. A login-gift test in another class needs to win a round by killing its boss, and it can reuse both instead of copying them.